Timestamps the agent sends to the console are supposed to be UTC ISO-8601, but on a machine whose culture uses another calendar, such as Thai Buddhist, or a different time separator, the stamp comes out wrong. Stamps must be identical whatever the machine culture.

Contract.Stamp converts the value to UTC and formats it with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffffffZ", but it passes no format provider. The current culture therefore decides the calendar and the ':' separator. Under th-TH the year comes out in the Buddhist era, hundreds of years ahead, so the console would get a finished_at it cannot trust. The fix is to pass CultureInfo.InvariantCulture to ToString. I prefer that to setting the thread culture at startup, because the stamp then stays correct no matter who calls it or when. I'm also updating the doc comment to state the guarantee. The same kind of culture leak shows up in ControlWorker, where NativeCode is formatted with code.ToString(), so that call should also take the invariant culture. Other formatting calls probably need the same check.

For the test, I'd set CurrentCulture to th-TH in the lease/result flow. Then I'd parse the recorded result's finished_at with the invariant culture and assert it falls within the last few minutes of UtcNow. A Buddhist-era year would fail that range check.